LIKE-style filters misbehave when the filter value contains regex metacharacters such as ".", "(", "+" or "[". These characters are treated as regex syntax instead of literal text, so rows match wrongly or the pattern fails to build. Only "_" and "%" should act as wildcards, and the escape character should still work.

In ConvertToRegexString the value goes through Regex.Escape, but the next statement builds regexStr from the raw value again, so the escaping is thrown away. A literal dot in the filter then matches any character, and an unbalanced bracket can probably make the regex invalid. HasPatternFilter compares against the raw value, and the escape-character restore looks for the raw escapeChar. Once the string is properly escaped, an escape character like "\" or "[" appears in escaped form, so that lookup would no longer match. The fix is to keep working on the escaped string, compare HasPatternFilter against the escaped value, and apply Regex.Escape to escapeChar as well, treating null as empty.

Regex.Escape leaves "_" and "%" alone, so the wildcard replacements still see them. Because the comparison is against the escaped form, escaping on its own does not set HasPatternFilter. Tests should check that "a.b" does not match "axb", that "%" and "_" still act as wildcards, that a regex-special escape character restores literal "_" and "%", and that a null escapeChar works.